The check for whether FileConverter is already running can throw when a process in the list exits after the list is taken but before its name is read. That check should never fail because of this race. A process that has gone away simply does not count as running.

Right now the loop over the process list reads tmp.ProcessName directly. Only if that name is not "FileConverter" does it call isMonoFileConverter, which walks process.Modules inside a try. Reading ProcessName on a process that has already exited throws. That read sits outside any guard, so a short-lived unrelated process can make the whole existence check fail. Module access has the same problem, but it is already protected.

I'd rather not add a second try around the loop body. Instead, I'll move the name comparison into isMonoFileConverter, inside its existing try, so one guard covers both the name and the modules. The loop then asks only that helper. The catch probably returns false, which is the right answer for a vanished process. I'll add a comment there explaining the race. A test could pass an already-exited Process to the helper and check that it returns false rather than throwing. The private access still needs a look.